When a device request fails with an error text this converter does not recognise, or with no error text at all, it currently reports Ok, so real failures look like success. Unknown or unnamed errors should instead be reported as a single response error, consistent with the shared map's handling of unknown reasons.

Today Convert checks result.isError() and looks up result.ErrorString in Map. If the text is a known key it returns the mapped status. Otherwise it falls through to OperationStatusInfo.Ok, the same value it returns for a non-error result. So any error whose text isn't mapped is quietly turned into success. There is a second problem too. When the error is a code that OperatorResponce does not name, ErrorString is probably null. Passing null to ContainsKey on a dictionary throws, so that case likely crashes instead of reporting anything.

I'll check ErrorString for null before the lookup, and return OperationStatusInfo.SingleResponseError for both the unmapped case and the null case. That matches how the shared map treats an unknown reason. I'll rather not add a catch-all entry to Map, because null can't be a key anyway. The comment needs updating to match. Tests should cover four cases: a mapped error text, an unmapped text, a null ErrorString, and a non-error result, which should still return Ok.